Looking up an order by its id and email address fails when the order's first line item is a product that needs no shipping address. Customers should still be able to find such orders, see their line items and total, and have them handled normally.

When the service builds an order detail, it fills in the line items and then sets DefaultShippingContact from the first line item's ShippingInfo.Contact. It does this unconditionally. A product that needs no shipping address probably leaves ShippingInfo null on its line item. If that product comes first, the dereference throws, and GetOrderByIdAndEmail breaks for the whole order. The fix is to guard that one assignment so the default shipping contact is set only when the first line item has ShippingInfo. The rest of the detail, including the payments and billing contact, still gets built as before. I could instead search the other line items for one that has shipping info. That would change what "default" means, so I'll keep the fix to the null check. If the first line has no shipping info, DefaultShippingContact simply stays unset.

In the tests, I'll place an order with ObretraStore.ShippingAddressNotRequired set for the first product id. Then I'll fetch the order by id and email. The test should confirm that the call succeeds, that the first line item's ShippingInfo is null, and that the order total still comes out as expected, 80.